Selecting a keyframe by index can crash the title editor with a null reference when the property item has no matching keyframe control. Separately, when a locked parameter pair goes out of range, the partner value is computed from the wrong input. Both should behave correctly.

When selecting a keyframe at an index, the code calls GetSelectKeyframeControl(item) and then reads control.TimelinePanel.Children.Count right away. If no keyframe control exists for the item, the lookup probably returns null, and that read throws. The fix is to treat a null control like an index that is out of bounds, so nothing is selected and nothing else changes. The same unguarded pattern appears in the sibling title editor components, so each of them gets the same null check. A test should run this path with a control lookup that returns null and expect no exception.

In the lock-ratio branch, the partner value is always scaled from sourceDouble.Value. When outOfRange is set, masterValue should be used instead, because that is the value the partner has to follow. The formula stays the same: subtract minRange, divide by lockRatio, add minRange back. Only the input changes. A test should cover both cases, in range and out of range, and check the partner value in each.